The daily sign-in panel marks today as missed before the player has signed in. Only past days that were never signed should count as missed. Today, if not yet signed, should look like an ordinary upcoming day, so players aren't told they lost a reward they can still claim.

UpdateSigninData walks each SigninSaveData entry and builds a bit from nDay - 1. If the bit is set in nRewardInfo, the state is GetedRw. If it is set in nSignInfo, the state is CanGetRw. Otherwise, when a.nDay <= nCurDay, the state is UncanGetRw, and after that it is None. Because the comparison includes equality, the entry for nCurDay lands in UncanGetRw while it is still signable. I'll make the comparison strict, so only days before nCurDay become UncanGetRw and today falls through to None. A separate nDay == nCurDay branch would give the same result with more code. Once today is signed, it hits the earlier nSignInfo check, so that case is unaffected. Days after today stay None.

The existing test calls UpdateSigninData(3, 0b011, 0b001) and expects index 2 to be UncanGetRw. Under the new rule that day is today, so it would become None. I'll move the current day to 4, which keeps day 3 as a genuinely missed day. The test should also pin down that index 3, today unsigned, is None, probably alongside the later days. Whatever maps None and UncanGetRw to visuals still needs a look.